Opening the cross-section measuring page again reuses the job and station-setup data object from the previous visit, so whatever the earlier page left on it carries into the next session. Each visit should start from clean data bound to the current DataCenter.

Today the XSecBaseMsrData property on XSecRoadData lazily creates one XSecBaseMsrData, keeps it in m_XSecBaseMsrData, and on every get only refreshes its DataCenter before returning it. Anything else the measuring page writes onto that object survives for the life of the XSecRoadData. That is probably the source of the stale values. Resetting individual fields on each get would mean tracking every field the page touches. Returning a fresh instance with DataCenter set on each get is simpler, and it lets me delete the backing field.

The cost is that each get now yields a different object. Any caller that reads the property twice and expects the same instance, or sets something on it and reads it back through the property, would lose that state. Those call sites still need a look, and they should hold their own reference. Alongside this, DrawMap in the list page stops redrawing the chosen row itself and leaves that marking to SelectData. A test should check that two gets return distinct instances, that both carry the current DataCenter, and that changes made to one do not show up in the next.